The hub scene is a dead end: there is no way to walk from it into another level and back. Armin should be able to reach a door at the hub, press Up, and arrive at a linked door in a new doors level with that level's own music and background. Its music should keep looping, and a way back should put him at the hub door.

Right now Register sets up the title, the controls and a catch-all gameplay builder, and the Levels dictionary is left empty. So every gameplay scene gets only its registered level builder or, failing that, a plain 40-wide floor. The "Music" AudioSource is created with defaults, so a scene's track plays once and stops. I'll keep the hub's doors in a small table of name, x, target scene and arrival door, placed beyond x 20 so they stay off the existing course. BuildGameplay calls BuildHubDoors only when the scene is FirstLevel, rather than having each level build its own doors. I'll also register BuildDoorsLevel under DoorsLevel in Levels, and set loop on the music source.

There is one edge case. The hub gets its own Scene Instances only if its level hasn't made one already, so a level-defined one still wins. Tests should walk to the hub door and press Up, then check the arrival scene, Armin's position, the music clip name and that it is playing, the background colour, and the fader going back to zero. They should also check that the automatic exit returns Armin to the hub door at x 21.